When connecting to the report web service, two things go wrong on failure. Reading the WSDL opens a web client and a network stream that are never closed, so each attempt leaves them open until the garbage collector gets to them. Worse, if anything fails after the "正在读取报表数据…" progress dialog appears, the error tooltip shows but the dialog stays on screen. A failed connection should clean up after itself and leave only the error message visible.

Get_Service creates a WebClient, calls OpenRead on the URL plus "Report.asmx?WSDL", and passes the stream to ServiceDescription.Read. Neither the client nor the stream is disposed, not even on success, and an exception from Read leaves both open. I'll declare serviceDescription up front and wrap the client and the stream in nested using blocks around the Read call. Everything after that, the importer setup and code generation, only needs the parsed description, so it can stay outside the usings and the connection closes as soon as parsing ends.

The dialog problem is about scope. Form_Service_2 is declared inside the try block, after the Check_Link call and its early-return branches, so the bare catch cannot reach it. Any exception thrown after Create, most likely from the blocking service call that follows, goes to the catch, which shows "链接错误…" and returns with the modal-looking progress dialog still up. I'll hoist the declaration above the try, initialised to null, and assign it where it is created now. In the catch I'll call Form_Close only when it is non-null, because failures before creation, such as Check_Link itself throwing, leave it null. I'm not adding a finally block, since the success path probably closes or reuses the dialog itself and I don't want to close it twice. That path still needs checking.

To test, point the service URL at something that answers the WSDL request but fails afterwards. The progress dialog should disappear and only the tooltip should remain. With a wrong address, the catch should run without a null dereference.